The sweep-pattern code in VoxelTestPattern is hard to follow because its locals carry meaningless names such as num, num2 through num6, flag and eVoxelAxis. The comments explain the slice choice and the band maths, but the variable names give no hint of which value is the lit slice, the band centre, the half-width or the band start. I want the function to read clearly so it can be reviewed and maintained. The rectangles it returns must stay exactly the same for every pattern, axis, slice and phase, including the clamping at the last slice and the minimum band width.

The function first maps the pattern to a sweep axis: SweepX to x, SweepY to y, anything else to z. It then clamps the phase to the range 0 to 1. If the sweep axis equals the slice axis, the function lights a single slice. That slice is the phase times sliceCount, held at sliceCount minus 1. Any other slice gets Rect.Empty. Otherwise it draws a band across the slice. It decides whether the band moves along the width or the height, takes that span, and centres the band at phase times span. The half-width is at least 1.0, and the function returns a full-height or full-width Rect. The logic is sound; only the names hide it.

I'll rename the locals to what they mean: sweepAxis, litSlice, alongWidth, span, center, halfWidth, start and width. The explicit (double) casts on the span look redundant, so I'll drop them. phase01 times an int already gives a double. I still need to check the declared type of bandFraction. If it is float rather than double, dropping the cast would make the product float arithmetic and could shift results slightly. If so, I'll keep the cast there. I am not extracting helpers or restructuring the branches. A pure rename keeps the review trivial and the existing comments stay accurate.

Nothing outside this function should need changes, since only locals move. Tests should pin the current outputs. Phase 1.0 must light the last slice. Phase 0.5 over 10 slices must light slice 5. A height of 100 with fraction 0.12 at phase 0.5 must give a band starting at 44 with width 12. A tiny fraction must still give a width of 2. Both the alongWidth case and the row case need coverage, including the sliceW + 1 and sliceH + 1 extents.